Logging in to Vertec fails when the username or password contains characters such as &, = or +, and the received token later breaks things because it contains curly braces. Credentials with any characters should authenticate, and the token should be stored so it survives later use.

Right now the token request builds its form body by concatenating "&vertec_username=" with the raw user and "&password=" with the unprotected password. Any & or = in either value splits or corrupts the form fields, and a + is read as a space. I escape each value with Uri.EscapeDataString. I coalesce null to an empty string first, because EscapeDataString throws on null and either the user setting or the unprotect result could be null.

The JSON token read from the auth response is written straight into tokenEl.Value. That element is probably fed through string.Format later when the request is built, where a literal { or } throws a FormatException. I double the braces so they come out as literals. I still need to confirm how that consumer uses the value. A test should pin down a password with &, = and +, and a token string with braces that comes out unchanged after formatting.